When the sync program starts, it switches Outlook's current folder from outside Outlook's process. The add-in's ribbon state after such an outside switch is untested. I want a test proving the Help Desk folder gets shown and its ribbon buttons become visible, so this path cannot regress quietly.

The add-in tests today change the folder in-process, by setting objExplorer.CurrentFolder through the same Outlook object the test holds. That never exercises the case where another process, such as the sync program at start-up, sets the folder over COM. There the add-in may read the folder before its poll catches up. To reproduce it faithfully I need a real separate executable, not another in-process call. A small console program compiled at test time with CSharpCodeProvider, referencing the interop DLL found in ProgramRun.OutlookLibraryFolder(), avoids shipping an extra project. It takes the folder's EntryID as its argument and sets ActiveExplorer().CurrentFolder by GetFolderFromID.

The helper has to assert that compilation has no errors. It also has to wait for the process to exit, bounded at 30000 ms, so that a hung child process fails the test instead of blocking it. The test then checks that the explorer's CurrentFolder EntryID matches the help-desk folder. It also checks that btnPFHD12NewTicket eventually becomes visible under AddinPlace.Pump. After that it resets to the Inbox so the shortcut-button checks that follow still start from a known state.